Renaming a saved collocation in the bag does not stick on the client unless its clothes are being replaced too, so the panel keeps the old name. Separately, looking up a bag item by type and name matches the wrong field. Both should behave correctly.

In ItemBagLogic, the collocation update only sets collocation.Name inside the branch that clears and replaces ClothDict. A rename that leaves the clothes alone therefore never reaches the client's copy, even when the server keeps the new name. I will move the name assignment out of that branch so it always runs, and leave the cloth replacement conditional. Clearing and rebuilding the cloth dictionary on every update would also work, but it is wasteful and could reset things needlessly.

GetItem(type, string) currently compares the string against ItemInfo.Icon. Its callers probably pass a module name, and icons can be shared, so I will match on ItemInfo.ModuleName and rename the parameter. Every caller still needs a look to confirm what it passes. A test should save a collocation, rename it without changing its clothes, and assert that GetCollocationById returns the new name.